The highlight on the radio-button dot drifts when the glyph is drawn away from the origin. It should always sit up and to the left of the dot's own centre, at the same relative spot and whatever the drawing position, so radio glyphs look identical everywhere they appear.

Right now the gradient centre of the dot's PathGradientBrush is moved by 15% of its own absolute coordinates toward (0,0). Near the origin that gives the intended small up-left shift, for example (20,20) becomes (17,17). At a larger offset the shift grows with the position. For a glyph drawn at x = 300 the centre jumps 45 pixels left, far outside the small dot. The cause is that the shift is taken from the origin rather than from the dot itself.

I'll measure the 15% from the dot's top-left corner instead, _innerBox.Left and _innerBox.Top, so the offset depends only on the dot's size. Glyphs drawn at Point.Empty still come out nearly the same as before. The comment needs rewording to match. A test should draw the radio glyph at the origin and at an offset, then compare the pixel regions; they should be identical after translation.